The test suites each carry their own copy of the same game-driving steps: waiting for the ball to drop into the kick window and kicking, letting the ground take the remaining hearts until play ends, and polling frames with short sleeps until the server's answers arrive or the login has settled. The online tests, the server tests and the play tests have drifted into slightly different versions of these loops. I want one shared set of these steps that every suite uses. That way a change to kick timing or to the login condition is made once and behaves the same everywhere.

Today the online tests define two private helpers. Kick runs up to 500 single frames until the ball's rigidbody velocity.y is below -20 and its position.y is below 45, then sends "key A" and "wait 0.5". WaitGameOver issues "wait 1" up to 60 times while a caller-supplied predicate says play is still going. The login wait in the billing test is an inline loop: up to 2000 iterations of Thread.Sleep(1) plus one frame, until NetManager._IsNetworkOK() holds and the ConnectManager's m_nConnectStep is 0. The server tests have their own WaitFor with that same loop, and a WaitForLogin that uses the same condition. The server and play tests also open-code the kick by calling TestData.WaitBallFalling with 45 and then "key A". The play test then waits 0.5, but the server test does not.

So the one kick window and one login condition live in three files. Nothing forces the copies to agree, and they already differ in small ways. The shared TestData class is the natural home for these steps. It already holds Game() and the ball-height wait, and every suite uses it.

I'll move Kick, WaitGameOver, a frame-and-sleep WaitFor and an IsLoggedIn predicate into TestData, taking the Host as a parameter. WaitBallFalling is only ever called with 45 and then followed by a kick, so I'll fold it into Kick with the 45 built in. A separate height parameter would be a knob that no caller turns. WaitGameOver keeps a predicate argument because the callers differ. Single play checks GAME_STATE.PLAY on the game, while the match flow checks UIMain's m_eMatchState against MATCH_STATE.PLAY.

The shared WaitFor should return whether the condition held, not assert, so each caller decides how to fail. The server tests want to attach the tail of the server log, up to the last 6000 characters, to their assertion. Their local WaitFor becomes a thin wrapper that asserts on that result with the log message. The online login wait becomes Assert.True on TestData.WaitFor with IsLoggedIn. That is stricter than today: the inline loop just fell through on timeout, and only the later billing asserts would catch it. Returning the final isDone() also keeps the current semantics, where a condition that becomes true on the last frame still counts.

One edge case is the wait after the kick. The server test gains the 0.5-second wait that Kick includes, before it starts counting down hearts. That should be harmless, since WaitGameOver keeps waiting while the game is in PLAY. Still, I should check that the result-state assertion and the rank wait that follow are not timing-sensitive to it. The Thread.Sleep inside WaitFor matters because ConnectManager measures wall-clock time and the frames run faster than that. The comment explaining this moves along with the code. TestData will probably need System.Threading imported for Thread. I'll write Func<bool> fully qualified so I don't have to touch its usings further.

The existing tests themselves pin this down. Play still has to show "1" in PointText after one kick. Online and server play still have to reach RESULT with a best of 1. The match flow still has to reach RESULT with "You draw". The billing test now fails loudly if login never settles within the wait limit.